Today the bots in a race are handed to the player list explicitly, through a call that replaces whatever bots were there. The room itself says nothing about how many bots take part. We want the room's "BotCount" property to decide this. The bot manager in the race scene should take that many of its configured templates as bots, beside the players. That way every client, and every scenario started from a launcher, sees the same bots without extra wiring. The test helpers that build offline race rooms need to follow the same rule.

The Race helper in InterfaceTest currently does four things. It creates an offline room with the given properties, adds a PlayerUtility to a fresh GameObject, builds a list of Bot objects straight from BotTemplates (name given, FlagIndex 1), and pushes them in with utility.SetBots. Now the bot manager is expected to read "BotCount" from the room and turn its _botTemplates into bots itself, so setting bots from outside no longer fits. The helper therefore writes BotCount = bots.Length into the room properties and creates the properties table first if the caller passed null. It builds the templates and hands them to a BotManager through its private _botTemplates field. That BotManager goes on an inactive GameObject next to PlayerUtility, and the object is activated only afterwards. This matches the pattern in BotTests.NewBotManager, and it makes sure both components exist before their enable logic runs, which is probably where the bots get resolved.

Other callers change too. CourseSetupTests now passes its bot names through Race instead of calling SetBots later. CourseRaceTests and BotHandoverTests set BotCount on the room. A test should pin down several things: the players come out as the local player followed by the first N templates, extra templates beyond BotCount are ignored, and a call with no bots still works. For the last case the room should carry a BotCount of zero and contain no bots.